The Ozon page parser can crash with a NullReferenceException when the downloaded page ends with a single character after its last line break. The parser should treat that leftover as an empty line and finish normally, not fail the whole search.

Both reading loops work the same way. They call strRead.Read() to test for end of input, which consumes one character, then call ReadLine() and immediately call Normalize() on the result. If Read() took the page's very last character, ReadLine() returns null and Normalize() throws. This happens in the product-id loop and in the generic regex helper. The existing comment already notes that the first character of every line is lost. I leave that quirk as it is, because the patterns are known not to depend on it. Rewriting the loop to use ReadLine() alone would change which text the regexes see, and that is a bigger change than this fix needs.

The smallest fix is to coalesce a null from ReadLine() to string.Empty in both loops. The later IsNullOrEmpty guard then skips that line, and the loop ends on the next Read(). I also extend the comment to record this behaviour. A test should feed a page whose final line break is followed by exactly one character and check that parsing returns its results without throwing.